Two status routines in the panel code report success even when they never get a valid answer. CheckMasterCode returns 0, which means "master code", when the cloud command fails or no result is parsed. The routine that fills the device Info fields returns true even when no data was received. Callers can then treat an unverified PIN as master, or show stale or empty device data as fresh. A failed or unanswered request should be reported as a failure.

CheckMasterCode starts with nRet at 0, and 0 is also its "master code" result. Any path that never assigns nRet therefore reports master access. That includes a failed cloud relay command on channel 4, or a response that does not parse. The doc comment already uses -3 for a panel error, so starting nRet at -3 makes "nothing confirmed" fall into the error result. I'll also widen the comment to say -3 covers a failed cloud command. I still need to check that every real success path sets nRet explicitly to 0, -8 or -4. If one relied on the 0 default, it would now return -3. The device-info routine has the same pattern: bRetVal starts true, so a missing or short DatiRicevuti, or a failed read of stato, still returns true.

I prefer making the default pessimistic over adding else branches that set failure on each exit. An else on every branch is easy to miss in a method with this many paths. So bRetVal starts false and becomes true only after Conta_Reset, Corrente_IN and Corrente_OUT are filled, in both the DatiRicevuti branch and the stato branch. Exceptions caught in the try then also leave it false. Callers that ignored the return value may now act differently, and that still needs a look. Tests should confirm that a failed cloud command yields -3, and that a real master code still yields 0. They should also confirm that the info routine returns false with no data and true with a valid frame on either path.